The encryption helper and the panel info drivers carry needless clutter: temporaries that exist only to be returned, the misspelled local `cypherData` next to `cipherData`, and constant names that are misspelled (`doortexttstart`) or misleading (`pointCount` holds a record size). Please tidy these so the code reads consistently and accurately. Behaviour must not change, including encrypted/decrypted output and the bytes read from panel files.

In the cryptographer, `Encrypt` builds a Base64 string into `cipherText` only to return it. `Decrypt(string)` decodes into a local spelled `cypherData`, while the rest of the class uses `cipherData`. It then stores the `Encoding.Unicode` result in `decryptedString` before returning it. `Decrypt(byte[])` also goes through a throwaway `cipherText`. I'll rename the local to `cipherData` and return the expressions directly. I'll shorten `System.Text.Encoding.Unicode` to `Encoding.Unicode`, which only compiles if `System.Text` is already imported in that file, so I need to confirm that. The namespace `CalveDor.DriverInterfaces.Crytography` is misspelled too, but renaming it would ripple into every caller, so it stays out of this cleanup. I'm not touching the IV handling or buffer sizing, because this is meant to be behaviour-neutral.

The PIF drivers follow the same pattern. I'll drop the `result` temporaries in the passcode and user-name getters. I'll rename `doortexttstart` to `doortextstart`, `obstart` to `start`, and `pointCount` to `pointSize`, since it multiplies the point index as an 88-byte stride. I'll also inline `pointLength` in favour of `NumPoints`. All offsets and lengths stay identical. Tests should pin down an encrypt/decrypt round trip, that `Decrypt(byte[])` agrees with `Decrypt(string)`, and that the driver getters read the same values from a sample file before and after.